The diagnostic reasons that the xref restore command reports are misleading. A sub-category it cannot find is logged as a missing link. A single entry that throws is logged as a save failure. Other commands use their own ad-hoc reason names for similar events. This makes the error reports hard to group or trust. The wanted outcome is that every failure point in the restore command reports a reason that names what actually went wrong, using the same reason vocabulary that the other Garvavel commands now share.

Today `RestoreXrefEditsCommand.Execute` reports four failures through `Diag.Error`, and the `DiagReason` values it picks mostly describe something else:
- the license gate reports `Unknown`;
- a sub-category that neither `FindSubCategoryById` nor `FindSubCategoryByRawName` resolves reports `LinkNotFound`, although the link is fine and only the layer is gone;
- an exception while restoring one entry reports `SaveFailed`, but nothing is saved at that point;
- a `Commit` that does not return `Committed` reports `TransactionCommitFailed`.

The reason set is being moved to lower-case snake_case names shared by every command. The xref edit and CTB commands are switching to names such as `license_denied`, `commit_not_committed` and `link_missing`. The old PascalCase members probably go away, so this file has to move as well or it will not build.

I map each call site to the reason that fits it:
- the missing sub-category becomes `layer_missing`;
- the per-entry catch becomes `restore_entry_failed`, and it still passes `ex` along;
- the commit check becomes `commit_not_committed`, the same name the xref apply path uses.

The gate call becomes lower-case `unknown`. The other gates, including the new `RestoreLayerEditsCommand`, report `license_denied`. Whether this one should match still needs a look, and I won't change its meaning here.

None of the control flow changes. The skipped counter, the continue-on-error loop and the key removal after the transaction stay as they are. A test should check that a missing sub-category logs `layer_missing` and counts as skipped. It should also check that a throwing entry logs `restore_entry_failed` with the exception attached and that the loop goes on. The stage strings "gate" and "restore" and the feature "xref_edit" should stay the same, so existing report grouping still works.